When pasting copied objects in the sequence designer, a failure to prepare one of the entries is silently lost, because only the outcome of the last entry counts. The paste should stop on any failure. Pasting component links should also only target component blocks.

In the paste loop, each entry's type picks a helper, such as GetPasteValForDevice for "virtual_device" or GetPasteValForComponent for "component". Each helper assigns its result to ret. Nothing checks ret between iterations, so the next entry overwrites an earlier false. Only the last entry's result reaches the request that follows, and the existing comment even says so. I'll check ret right after the type dispatch, inside the loop, and return false at once. I'll also rewrite the comment to match. I'm not collecting errors and checking them after the loop, because the request must not be built from partly prepared vals, so stopping early is simpler.

Separately, the loop over m_pasteToGroups that builds valAddCpt casts every group to GoGroup and walks m_copyObjs for links. That loop should only handle ComponentBlock targets, so I'll skip any other group. Tests should cover two cases. One pastes several entries where an early one fails, and checks that false is returned and no request goes out. The other pastes where the targets include a non-ComponentBlock group, and checks that it adds no link entries.